After the father whispers, the cutscene waits for the length of a different voice clip than the one that actually plays. The zoom-out and the next step can therefore start early or late. The pause should match the whisper clip that is heard.

Right now, when m_FatherLeo plays "Whisper", AudioController plays "bormot1". The DOVirtual.DelayedCall that follows, however, takes its timing from LanguageAudio.GetSoundByName("bormot").length plus 0.3f. A comment even points out that this is the wrong clip. The two clips probably differ in length, and per-language audio can differ too. So the camera's DOOrthoSize back to 5 can cut the whisper off, or leave an awkward gap.

The fix is to measure the same clip that plays, "bormot1", and keep the 0.3f padding. Once that is done, the explanatory comment no longer applies and can go. The MakeFan.Localization using also appears to be unused, so I'll drop it, though I should confirm it builds. The two hp-6/hp-7 delays in the tutorial have the same mismatch and get the same treatment. I should also check that "bormot1" is available in every language through LanguageAudio, or GetSoundByName might return null. A test should confirm that the zoom-out starts 0.3s after "bormot1" ends.